In the routine that estimates an existing audio file's size, the local boolean is named `flag`. The name does not say what it records: whether the file's sample rate, bit depth and channel count match the requested ones. Rename it so the code is easier to read and maintain, with no change in behaviour.

The method opens the file with EdsAfcCreateRef and reads the file's frequency, bit depth and channel count into inFreq, inBit and inCh. It sets `flag` to true only when all three equal the requested freq, bit and ch. If opening or the last property read fails, it returns -1. Otherwise it releases the reference. When `flag` is set, it takes the current file length from FileInfo as the size. The comment above the comparison already says that when the format matches, the current length is the estimate. The variable name is what leaves that meaning out.

I'm renaming it to `sameFormat`, which states the condition directly. I'm not adding a comment or restructuring the logic, because a clear name is enough. The variable is local and used in three places: the declaration, the assignment inside the match check, and the test before reading the file length. All three must change together. No behaviour changes, so no new test is needed. Existing behaviour should still hold: -1 on failure, and the file length when the format matches.